Parts of the visual-object code generator pass the wrong operator when they build expressions. The comparison that guards the restore of the deactivated parent look, and the check on the global grey-out painting flag, need to produce a plain equality test. Without that, the generated code does not evaluate these conditions as intended.

In this file, two conditions are built through LMBuilder.CreateOperatorExpression with Operator.Equals. The first compares the DEACTIVEPARENT_LOOK variable with a false literal, to guard the reset of the parent look. The second compares Visu__VisualManager__GVL__3.g_bPaintDeactiveElementsGrayedOut with true. Both are meant as equality tests. Related files show the same kind of mismatch with other operator names: Addr becomes AddressOf, AdditionAssignment becomes Plus, and BitOR becomes Or in pragma conditions. So I take Operator.Equal to be the member that means a binary equality comparison here. Operator.Equals is unclear and probably resolves to something else, perhaps the inherited object method rather than an enum member. It is not the comparison these guards need.

The fix is a one-token swap at each call site. The literals and operands stay the same, and so does the surrounding if-statement construction, including reassigning deactivateParentLookStatement2 to the guarded version. Other Operator.Equals uses across the project still need a look. A test should check that the generated condition for both guards is an equality operation with the same operands. It should also check that the restore only runs when DEACTIVEPARENT_LOOK is false.